The SideBet inbox item no longer builds against the current inbox and in-app UI code. Its "ForceStartMachine" flow action still relies on the older constructor shape. Tapping the item should still mark it shown, close the popup and force-start the machine the row names.

Today the controller calls OnShown and then completes the parent InboxPopupController's operation. It passes a FlowActionDescription with the "ForceStartMachine" name and a named machineId argument taken from View.MachineId. The flow action type now probably lives in Solrivex.Features.Inapps.UI, so that namespace needs importing here. Its constructor probably no longer takes a parameter called machineId. The Halloween inbox controller has the same kind of break, with triggerShow becoming once and showNextItem becoming emptyOperationComplete.

I could guess the new parameter name. Instead I'll pass the machine id by position, with null in the second slot. That keeps the call tied to the order of the current constructor rather than its names. I still need to check that the second parameter really accepts null, and that the machine id is indeed the third. A test should confirm that completing the popup yields a "ForceStartMachine" action carrying View.MachineId. It should also confirm that OnShown still runs before the operation completes.